The analyses (sales, purchases, VAT, cash), the drill-down to item detail, the printed reports and the VAT e-filing (PDV, PDV-S, ZP, URA) read SQL views, and none of them has a test. Existing tests build VAT form data by hand rather than from those views. I want tests that put real invoices into the VAT books of an open period, run these features against the database, and check that their totals match the documents. A wrong or broken view should then fail a test and not reach users.

The test class already has helpers that create an outgoing invoice (IFA, two VAT rates), an incoming invoice (UFA) and a VAT period (Period with FlagZatvorenosti). Existing tests check how invoices are taken into the VAT books through PDVPreuzimanje. Nothing exercises what reads those books. That covers the pivot analyses built on vwPivot* views, the drill-down from a pivot row, the report sources built on vwPR_* and similar views, and PDVCalc.CreatePDV, which reads vwPDV_Prijava_*. The sibling test that builds the PDV form says it avoids reading views because the operation needs SQL Server. If the tests can reach the database, that limit no longer holds, so I can test the real path and reword that comment.

My first step is a shared setup, Zaprimi. It creates a VAT period with FlagZatvorenosti.Otvoren, creates an IFA and a UFA, and sets the UFA's IDOK to 1. That should make it an EU acquisition that has been reported, so it lands in the reverse-charge books. Then it calls ZaprimiIFA and ZaprimiUFA with PDVZaprimanjeNacin.OtvoriPeriod and asserts both succeed. It returns the IFA id so the drill-down test can find its own invoice. Running one concrete setup through every consumer is better than building form data by hand, because view logic is exactly what I want to pin.

For the analyses I find every non-abstract SrcPivot subclass by reflection, so a newly added analysis is run automatically. Each one gets a real PivotGridControl with CreateControl called first, because ShowReport probably needs a handle. The date range runs from Poc to tomorrow, which keeps today's records inside the range. I assert the numbers the documents determine. Sales per item give row totals 125 and 226, one row per rate (100+25 and 200+26). Sales per partner add up to 351 with 51 tax. Purchases come to 1250 total and 1000 base. The VAT analysis must add up the outgoing book (300/51) and both EU entries (1000/250 each). The cash analysis must stay empty, since no payments exist. I sort the per-item values so the test does not depend on view row order.

For the drill-down I put the SrcPRRacPar result in a GridControl with a GridView, call PopulateColumns, focus row 0 and call the first DrillDownSources entry. I expect exactly one row, with the right IDRac and PrimRac of 351. For reports I call PR_KnjigaIFA.GetData on a query built by WhereBuilder from an int company parameter and a date range, with a sort entry, and check document number 7 and the 300/51/351 amounts. To cover the rest without one test per report, I walk the ReportParam rows with Sn equal to 1. For each I create its report class from the Report table, call GetDataGeneric on its view, and assert only that the result is not null. That is weaker, but it still catches views that fail to compile or columns that no longer exist.

For e-filing I point the PD_EPoreznaDir option at a temp folder and set the company name and partner on Cfg.Instance. I run CreatePDV for PDV, PDV_S, PDV_ZP and URA inside BezPoruka, asserting it collected no errors. Then I parse the XML by local name so namespaces do not matter. Podatak202 and 203 should carry the 13 % and 25 % supplies, 207 and 307 the EU acquisition and input tax, and Podatak000 1300. PDV-S should name the EU partner's VAT id with 1000 in I1. For ZP and URA I only check that the files exist.

The file names depend on the period, so the "_202405_" prefix ties the test to the fixed Poc/Zav dates. Cfg.Instance is global state, which is probably acceptable next to the other tests but worth keeping in mind. The test project needs references to the reports assembly, DevExpress grid and pivot, and System.Xml.Linq.